The company_parameters data reader for vista/sl/2 still calls QueryForJObjectWithCustomFields with the old named arguments, computedProperties and commandTimeout. It also imports namespaces that no longer apply. The reader needs to compile against the updated query helper and keep the same rows and the same 60-second timeout.

The reader queries company parameters by passing the @SLCo_List parameter and a computedProperties collection to QueryForJObjectWithCustomFields, with a 60-second commandTimeout. The rows are yielded inside the using block, so the connection stays open until enumeration ends. The helper's signature has probably changed, because other readers, such as change_orders, are moving to names like timeout, propertiesToExclude and transaction. The old named arguments in this file no longer bind. The imports of ViewpointExtensions and Extensions also look stale here, like the matching cleanup in other files.

My plan is to map the arguments onto the new parameters. The computed properties go to propertiesToAddIfNotSelected, which appears to mean the same thing: extra fields added when the query does not select them. commandTimeout becomes timeout, still 60. I need to check the helper's definition to confirm that meaning and that propertiesToAddIfNotSelected is a real parameter name. I also need to make sure no extension method this file calls lived only in the two namespaces I'm dropping. A test should confirm that the computed properties still appear on each returned JObject and that the timeout stays at 60.